When "remember me" is ticked at login, the app writes the player's password into its shared preferences as plain text, so anyone who can read the app's data directory can see it. The password should stay out of the preferences files entirely. Remember me must keep working as it does now: after logging out, the login form is filled again with the saved user name and password. An account test should check both the preferences files and the refilled form.

Today the login flow, when chkRememberMe is set, calls editor.PutString("Password", DecryptedPassWord) next to UserName and Rememberme. The login fragment reads prefs.GetString("Password") both to fill txtLoginPassword and to decide whether TryAutoLogin may run. So the password sits in a shared_prefs file that anyone with the app's data dir can open. I'll move only the password into Xamarin.Essentials' SecureStorage and leave UserName and Rememberme in preferences, because their checks stay as they are. I'll also call editor.Remove("Password") whenever I save, so a value left by an older install gets cleared rather than kept forever. The unticked branch and the preference-clearing path also need SecureStorage.Remove. The readers block on GetAsync(...).Result, and SetAsync is waited on, so the call sites stay synchronous.

For the test, the shared AccountPhone fixture needs a data dir it knows about. I'll start the phone with "--data" pointing at a fresh temp folder, adding "--no-socket" and "--log" (probably what StartAtLogin already needs), and pass DataDir to the test class. LogOutEndsTheSessionAndShowsTheLoginForm then opens the login form, taps chkRememberMe, logs in as player1, and checks that no file under shared_prefs contains "Secret#123". After tap txtLogout and the logout 200, it checks that txtLoginPassword shows "Secret#123". That pins down the two halves: the password is stored somewhere other than the preferences, yet it is still remembered.

I still need to look at two things. First, the logout path must not wipe the saved password, or the refill assertion fails. Second, the fixture is shared, so leaving remember me ticked may pre-fill the form in later tests. They should probably not depend on an empty password field.